Three things in the schedule item collection misbehave. Asking for recurring occurrences with a maximum count ignores that maximum and always produces the default number. Looking up a cached occurrence of a recurring item throws a null reference exception when the cache has an empty entry for that parent or occurrence, when it should just report that nothing is cached. Calling either FindScheduleObject overload silently turns off recurrence expansion for the whole collection afterwards, so later enumerations stop showing occurrences. All three should behave as callers expect, without leaving side effects behind.

The occurrence generation code takes a maxElements argument but hands OccurrenceCount to item.Recurrence.GenerateOccurrences, together with the boundaries and OverriddenRecurrenceIds. A comment even admits that maxElements has no effect. Any caller that asks for fewer or more occurrences gets the default count instead. The fix is to pass maxElements through. I still need to check what callers pass today, because some may have relied on getting OccurrenceCount while sending a different value. The ones that want the default probably already pass OccurrenceCount.

The cached-occurrence lookup takes a lock on recurringItemsList and checks that the parent key is present and that its inner map holds the recurrenceId. It then dereferences recurringItemsList[parentItem][recurrenceId].Target. If the inner map is null, ContainsKey throws. If the stored entry is null, reading Target throws. The existing comment names the second case. Both should fall through to the else branch, which returns the "not found" result. I will add null checks for the inner map and for the entry next to the existing ContainsKey checks, all inside the same lock, so the method's behaviour does not otherwise change. An entry whose weak target has been collected already yields null through the "as TItem" cast, so that case needs no extra handling.

FindScheduleObject(string uid) sets Boundaries to an empty TimeInterval array so that the query returns the stored master and single items without expanding them. Nothing ever puts the old value back, so every later enumeration runs with empty boundaries and expansion stays off. The overload that also takes recurrenceIdUtc does the same. One way to fix this is to stop using the shared property and give GetEnumerator a boundaries argument. That would touch the enumerator's signature and every path that reads Boundaries, which is more than this fix needs. Instead I will save Boundaries into a local, set the empty array, and restore the saved value in a finally block. The early return from inside the using block and any exception thrown by the query both still pass through the finally, so the collection's state always comes back.

In the second overload, the code after the query, starting at the TItem parentItem declaration, now runs with the original boundaries restored rather than empty ones. That fallback probably looks up the parent and its occurrence through the cache or through generation. I need to read it and confirm it does not depend on boundaries being empty. If it does depend on that, the restore has to happen later. My reading is that it should see the caller's real boundaries, but I want to confirm that before settling where the finally ends.

Setting Boundaries may have side effects beyond storing the value, such as clearing caches. If so, restoring it could trigger that work a second time. I will check the setter to be sure that reassigning the same array is harmless and not costly. Saving a null Boundaries and restoring null also has to round-trip correctly.

Tests should cover the following. Requesting occurrences with a small maxElements returns at most that many. A cache whose parent maps to null, or whose recurrence id maps to null, returns null instead of throwing. After either FindScheduleObject call, whether or not an item is found, Boundaries equals the value it had before and a following enumeration still expands recurring items. Boundaries is also restored when the query throws.